The data exchange controllers have no shared way to load a tab-separated exchange file into a table. Exported text fields can contain line breaks, which split one record across several physical lines, so a naive line-by-line read produces broken rows. Imports should rebuild those records, skip records that cannot be placed, and never fail because of one bad file. The same base also needs to convert the exchange tokens for empty, null, tab and line-break values in both directions, read the session details from the request's authorization header, and report when an asynchronous write finishes.

The base controller for data exchange holds only a few helpers right now: BuildFilePath, CanReplaceRow and ChunkRows. The import and export paths in the derived partial controllers probably each need to read exchange files, turn exchange tokens into internal values, and know who is calling. Repeating that logic in each one invites drift, so I am putting it in the shared base as internal members.

To read files I add a lazy ReadLines iterator over a StreamReader. The file opens on the first MoveNext and closes when enumeration ends or the enumerator is disposed. LoadDataTable calls First() for the header row, splits it on tabs, and adds one column per name with trailing spaces trimmed. It then materialises the rest with Skip(1).ToList(). That second enumeration opens the file again. I accept this because the rows need index access anyway, and I want to be clear that the file is read twice rather than held open. The table is named after the file name without its extension.

The main difficulty is records that span several lines. A split record shows up as a line with fewer tab-separated fields than there are columns. It can also show up as a line with exactly the right count that is followed by a line containing no tab at all, which is a trailing piece of the last field. In both cases I append the next line. Its first field joins the current last field with a space, and its other fields are added after it. The index advances so the merged lines are consumed, and the loop stops at the last line. With three columns, "a\tb" followed by "c\td" becomes "a", "b c", "d". If merging overshoots, the row has more values than columns and DataRowCollection.Add throws. An inner catch drops only that record and loading goes on with the next one. An outer catch handles an empty file, where First() throws, and duplicate column names. In those cases it returns a fresh table with no columns, named after the file, so callers get no exception. I prefer this to throwing, because an import should keep going and not abort on one malformed file.

TranslateSpecialValues first passes the value through ControllerBase<TabellaBase>.TranslateNullTokens and returns a null or empty result unchanged. When checkValue is true, it maps the empty and null tokens to "" and null, comparing case-insensitively, and then replaces the research forms of CRLF, TAB, LF and CR with their internal forms. CRLF has to be replaced before LF and CR so that the pair is not broken into two separate replacements. The other direction uses the same order with the replacements reversed.

GetSessionHeaders reads the Authorization header from HttpContext.Current. For the IQUOTESC scheme, matched case-insensitively, it decodes the credentials with Encoding.Default and parses them with CustomerLogger.ParseTenantLoginInfo. It returns null when they do not parse and an empty dictionary for any other scheme. OnAsyncWriteCompleted writes the outcome of an async write to the console, and it expects UserState to be a string.

Tests should cover the three-column merge example and the case of an exact field count followed by a line with no tab. They should check that a row with too many values is dropped while later rows still load, and that an empty file gives a table with no columns and the right name. For token translation they need round trips with mixed CRLF and LF, case-insensitive matching of the null and empty tokens, and a check that TranslateNullTokens passes null and empty values through unchanged. The call sites in the derived controllers that will use these helpers still need a look.